The InstanceSlots constructor calls its input slotFree and its local array freeslot, yet the comments say the letters after the first character mark slots in use. The misleading names invite misreading of what the string means. The names should match the behaviour, with no change to behaviour.

Today the constructor takes a string, sizes _instSlots from _ascRangeTo and _ascRangeFrom, and skips the first character. It then sets _instSlots[slot - _ascRangeFrom] to true for each later letter. The comment states these letters are slots in use, so calling the parameter slotFree and the array freeslot says the opposite of what the loop does. I rename them to neutral names, slotString and slotLetters, rather than "used" names. The comments already describe the meaning, and neutral names do not claim more than the code shows.

This is a pure rename. The loop bounds, the index arithmetic and the exception for characters outside 'a' to 'z' all stay as they are. I am not fixing that throwing behaviour here. Callers pass the argument by position, so they probably need no edits, but any named-argument use of slotFree would break, so I should search for it. Existing tests should pass unchanged.